Several database-backed tests in ZvitShared.Tests repeat the same setup. The reference-book test, the partner test, the access test and the Winner-import test each create a temporary app_data folder, load the IFaces config, connect with the first configured connection, insert an organisation and a user, build a detached context, and delete the folder afterwards. This copy-paste makes new tests tedious to write and lets the copies drift apart. ErpImportTests, for example, cleans up with its own try/finally. I want this setup and cleanup shared in one place, so that each test states only the data and behaviour it is about.

Right now each test class does its own setup. RefBookTests implements IDisposable. Its constructor makes a GUID-named folder under the temp path, calls CurrentConfig.LoadConfig(AppConfig.IFacesConfigFile), points DMFEnvironment's "app_data" at that folder and connects through IStartupConnect. Dispose deletes the folder. Inside the test, a SQLKeeper is opened, ORG and USERS ids come from NextId, an organisation with a random EDRPOU is inserted along with a user, and CtxDetached.GetInstance builds the Ctx. PartnerTests and AccessTests repeat this almost word for word. ErpImportTests does the same thing inline and uses try/finally for cleanup.

I'll move all of this into a shared base class, DatabaseTest. Its constructor does the folder, config and connection work. It exposes Dir and Db, and it provides AddOrg(name), which inserts the organisation and user and returns a detached Ctx. Its Dispose is virtual so that AccessTests can override it, reset the SubSystemAccessShared cache, and then call base.Dispose(). I'm choosing a base class over an xUnit class fixture because every test here points "app_data" at its own folder, and some read files from it. The central reference-book cards and the SuccessFiles output are examples. A per-test instance keeps that isolation, which a shared fixture would lose.

In RefBookTests the edits are small. The class derives from DatabaseTest, and the context comes from AddOrg("Buyer"). The CentralRefBook folder and card file are written under Dir. Since the org id is no longer a local variable, GetPartnerInfo is called with ctx.FirmCode. The System.IO, System.Linq and System usings are still needed: Path, File, Single() and Random are all still used. The DMF.Config and SQLKeeper usings go away. AddOrg should keep the random EDRPOU for the organisation, because the data builds up in a real database across runs and a fixed code could collide. In the old code the user name differed between classes ("operator" versus "clerk"). I should check that nothing asserts on that name before AddOrg settles on a single value.

The assertions themselves do not change. The partner still resolves to the newer card, "Seller" dated 2024-03-01 with its IPN. It must not pick up the 2020 "Old Seller" card. If each test class passes after the move, that confirms the base class reproduces the old setup faithfully. The other test classes shown above need the same migration. Anything else that builds its own connection this way probably needs it too.